This screen's code no longer matches the shared libraries it calls. It refers to a plot-factor type, a screen value and a segment-delete argument under names that the current Common, screen-switching and crud code probably no longer provide. It also does not pass the argument that plot-factor value parsing now expects. The screen needs to build again against those APIs. Variable-radius plot factors should still display as "V" plus the whole size. Double-clicking a tree row should take the user to the tree edit screen.

The grid's custom display handler parses the row's "tree.PlotFactor" text with `ParseCore.parsePfType`. It redraws the cell only when the type is `PfType.VR_V2`, calling `parsePfValue(pftype, pfstring)` and printing `V{size:0}`. The shared enum appears to use `VariableRadius` now, and `parsePfValue` takes a third parameter. A sibling grid with the same display rule is being moved to `PfType.VariableRadius` and passes `null` there. I want this handler to do the same, so both screens format plot factors one way. Passing `null` probably keeps the old two-argument behaviour. A null parse result still leaves the raw text in place.

The other fixes are similar. `_crudder.DeleteSegment` is called with a named argument, `track: false`, and that parameter is probably called `RemoveFromParent` now. The call must use that name and keep the value false. The manager still removes the segment itself and then saves. `_gv_DoubleClick` switches to `WhichScreen.ForestVarsTabbed`. A double-click on a tree row should open `WhichScreen.TreeEdit`, which is the screen a user expects. I also want to drop the `var _ =` discard on `GetEditableStand`. The call is only made for its effect on `_standmanager`, and it must stay before the read of `_view`, as the comment says.

A test should check three things. A variable-radius plot-factor string displays as "V" plus the rounded size. Other plot-factor types keep their raw text. Double-clicking a row selects the tree edit screen. Deleting a segment should still remove it from the manager and save.